The summary comment that explains `initialize` (why the reward count and display cap are read before the thread starts) is attached to the stop flag instead. Tooltips and generated docs show it on the wrong member and leave `initialize` undocumented. It should document `initialize`.

The class declares `private volatile bool m_isStop;` between the `/// <summary>` block and `public void initialize( int id )`. C# binds an XML doc comment to the next member, so the compiler attaches the text about reading the reward count and display cap from the table to `m_isStop`. The flag gets a description that has nothing to do with it, and `initialize` gets none. I fix this by moving the field up into the field block beside `m_rewardCount`, `m_displayMaxRank` and `m_serverClientTimeDiff`. That puts the summary directly against `initialize` again. Writing a second comment instead would still leave the field out of place.

The field keeps `volatile`, since the background thread reads it. Dropping the explicit `private` changes nothing, because class members default to private. The code behaves the same, so there is no runtime behavior for a test to pin down. What I can check is that the docs for `initialize` now carry the summary and no warning about a misplaced comment remains.